If a takedown is aborted after the enemy has already been stripped, shooting that enemy afterwards does not kill it properly. It should be killed like any other enemy, so the enemy count drops, and the aborted-takedown test should cover this.

In HandleShooting, when an enemy's HealthBar.fillAmount reaches zero, the code looks up AlertOtherEnemy on the enemy and calls enabled = true and MoveTowardsPlayer on it without checking for null. A takedown that is aborted after it starts has already removed AlertOtherEnemy. So shooting that stripped enemy throws a null reference partway through the kill, before MineBotAI is disabled and before StealthKill.Instance.RemoveKilledEnemeyFromTheList runs. The enemy never leaves the list and the count never drops.

I'll guard the AlertOtherEnemy calls with a null check, with a comment explaining why the component can be missing. The rest of the kill path runs as it does now. Putting AlertOtherEnemy back during the abort is another option, but the stripped enemy is meant to stay stripped, so skipping the alert fits better.

The existing abort test already checks that the count is 3 and that the next enemy is untouched. I'll extend it: move the player to (0, 0, -4), aim at the stripped enemy, fire once, and assert the count falls to 2. I'll also rename the test to match.